In the HUD controls manager, several parameter and handler names don't say what they mean. The constructor takes the special-item add and remove signals as `getSpecial` and `useSpecial`, even though they are stored as `_addSpecial` and `_removeSpecial`. The dublon button handler is called `OnDubli`. The special-item and swimming callbacks take a generic `obj` argument. Anyone reading or extending the class has to stop and work out what each name refers to. Please rename these so they match what they represent. Behavior must stay exactly the same.

The `HudControlsManager` constructor receives an `AddSpecialItem` signal named `getSpecial` and a `RemoveSpecialItem` signal named `useSpecial`. It assigns them to `_addSpecial` and `_removeSpecial`. So the parameter names contradict both their types and the fields they fill. "get" and "use" describe how the game thinks of a special item, while the signals describe adding and removing. That mismatch is the main readability problem here.

The rest is the same kind of problem on a smaller scale. `EnableMovement` passes a handler called `OnDubli` to `_view.Listen`. The handler serves the dublon button, and everywhere else in the class the spelling is "Dublon": `ShowDublonDescription`, `SetDublonButton`, the "Dublon" item string, and the statistic key "player.collected.dublon". `OnAddSpecial(string obj)` compares `obj` against "Dublon", so the argument is really an item identifier. `OnSwimming(bool obj)` writes `obj` straight into `_isSwim`, so it is really a swimming flag.

I'm choosing plain renames over anything structural. The request is purely about naming, and the logic in these methods is fine. In `OnAddSpecial`, a missing statistic or a zero total counts as the first chest. In `OnSwimming`, the running lerp is stopped and `_lastPressed` is reset so no stale Release fires. I could fold the dublon check into a constant or restructure the handlers, but that would mix behavioral risk into what should be a zero-risk cleanup. The new names follow the fields and types already in the class: `addSpecial`, `removeSpecial`, `item`, `isSwim`, `OnDublon`.

On edge cases, constructor parameter names only matter if something binds by name. The class looks dependency-injected. Most containers resolve constructor arguments by type, and this constructor has no duplicate parameter types, so renaming should be harmless. I'd still check the injection setup in case any named-argument bindings exist. C# callers using named arguments (`getSpecial:`) would also break, so I should search the project for those identifiers. `OnDubli` and the callbacks are private, but `OnDubli` is passed as a delegate to `_view.Listen`. That one call site must be renamed with the method, and I should grep for any other references inside the file. The comment in `OnAddSpecial` and the reset comment in `OnSwimming` don't name the old identifiers, so they can stay as they are.

Nothing outside these renames needs to change. The "Dublon" string literal and the statistic key stay exactly as they are, because those are data values, not identifiers. Renaming them would change behavior and break saved statistics.

For testing, the compiler does most of the work. A successful build confirms every reference was updated. Beyond that, a regression check should cover three things. Adding the "Dublon" special item on a fresh profile still shows the dublon description once. Pressing the dublon button through `Listen` still reaches the handler, including its shark-attack branch. Toggling swimming still stops any running lerp, clears the press state, and resets the power display to zero.